The run tests never check what the guiding arrow does while the player carries a chick over a real distance. The chick's planet sits right beside the rescue ships, so the arrow barely has to work, and a broken arrow would go unnoticed. I want the test section laid out so the first chick has to be carried two planets to the ships. The test should then prove that the arrow stays on screen while the player runs round the chick's planet, and that it keeps turning to point at the target. Only after that should the hop to the ships happen.

Right now the arrow test checks that `God.arrowTarget` equals `God.section.planetChick.WhereYouAt()`, then does a single `Hop(run, 1)` to reach the ships. Once there, it checks the tally and that the arrow is hidden (`God.arrowT.position.y > 50`). With the grass planet next to the chick's, the carry is too short to exercise the arrow's tracking at all. The scene layout is moving the grass to planet 3 and the chicks to planets 1, 2 and 4, which makes the first carry two planets. The scene comment says that is farther than GameGod's arrow needs. So the hop becomes `Hop(run, 2)`.

Before that hop, I sample the arrow twenty times, one "wait 0.1" apart, while the player keeps circling the chick's planet. At each sample I assert two things. The arrow is shown, meaning its y is below 50. Its `up` vector is within 1 degree of the direction from `P1.myTransform.position` to `God.arrowTarget`. I also record the largest `Quaternion.Angle` between the first sampled rotation and each later one, and require it to exceed 10 degrees. That rules out an arrow that is visible and happens to be aimed right once but never follows the player. Taking the reference rotation right after the first "wait 1" is fine, because the player is already moving round the planet by then.

The layout change also touches the tutorial test. Its `waiting` array, ordered by x, now holds the chicks on planets 1, 2 and 4, so that comment needs updating. `RunUpTo` places the player 30 degrees behind a chick and lets it run. With a chick now on planet 2, the comment says a slimey sits under that planet. The current 1.5 s run risks reaching it, so I cut the wait to 1 s. The `> 20` degrees-past-the-chick assertion for `waiting[1]` should probably still hold, since it only needs the player to get past the chick. I still need to confirm that after one run.

The kill-counting move into `ReportEvent` in the other files belongs to the enemy tests, not here. What this test should pin down is three things: the arrow stays visible throughout the carry, it aims at the target within a degree, and it visibly rotates. The final arrival checks stay as before, with "Chicks1: 1" shown and the arrow hidden.